On the admin exam-marking page, a student's answer is not shown as the student typed it. If an answer contains characters such as <, > or &, the page treats them as markup. An essay answer like "填写资料 -> 提交" then comes out wrong, and other answers can break the page layout around them. The marker has to judge the answer as written, so every question type on this page should show the student's answer as literal text. Plain answers such as "A" and Chinese text must look the same as they do now.

The correction view builds its HTML by hand. For each question type it appends a div with class ExamCorrect through String.Format. Slot {0} takes Convert.ToString(rows[i]["UserAnswer"]) and puts it straight between span or div tags. Whatever the student typed therefore goes into the page as raw HTML. A stray "<" can open a tag that swallows the rest of the row, and "->" may survive or not depending on how the browser recovers. In either case the marker is not seeing the text the student submitted.

There are five of these blocks. Two use the span layout with a hidden EQC_ input holding the computed score; judging by the thisCent logic, these are the auto-marked types. One is the fill-in-the-blank block, whose title gets the LineInput substitution. The last two use the div layout with an editable score box: the plain essay and the essay with a question picture. The same defect exists in all five, so I want the fix in every one. Fixing only the essay block would leave the others inconsistent.

The narrowest change is to wrap the user-answer argument in HttpUtility.HtmlEncode at each call site. The format strings, the EQC_ field names and the CountCent hooks all stay exactly as they are. The Regex the test uses to find the essay's EQC_ name keys on the tail of the markup, so it keeps matching. I could instead encode when the answer is saved. That would change stored data and every other place that reads UserAnswer, which is a bigger and riskier move than fixing this one rendering page. I am not touching the Answer column or the Title here. Whether they need the same treatment is worth a separate look, but this task is about showing the student's answer faithfully.

On edge cases: a null or DBNull answer comes through Convert.ToString as an empty string, and encoding that is harmless. Single letters like "A" are unchanged, so the existing assertion on the choice row keeps passing. For Chinese text, the new test expects it to pass through as-is, so only the arrow's ">" should change. Quotes become &quot;, which is correct inside element content. Newlines in essays were collapsed by the browser before and still are, so I am not changing that behaviour. I should check that System.Web is already imported in this code-behind. It probably is, but HttpUtility must resolve.

Nothing about scoring changes. rightCent and thisCent are computed before the string is built, and the posted EQC_ values come from the inputs, not from the answer text. The comment lookup against JT_ExamResult further down is untouched. Saving a correction should behave the same way.

The test should exercise a real answer containing a markup character. In the existing scenario, zhangsan's essay is "填写资料 -> 提交", so after loading the correct view for PaperID=1 I will assert that the HTML contains 用户答案：<div>填写资料 -&gt; 提交</div>. That pins both the div layout and the encoding. I will keep the existing choice-row assertion to show plain answers are unaffected. I will also keep the postback of 15 points with the comment, so the total of 25 still confirms that marking works end to end after the display change.